The launcher's build number 108 is hardcoded in several places: the version label, the startup log line, and the outdated-launcher check. Bumping the build means editing each spot, and a missed one can show the wrong version or misjudge whether the launcher is outdated.

Right now the window init sets VersionText to "Launcher Build " plus the literal 108, and logs "Launcher (Build 108) loading...". Separately, the mod-state check returns LAUNCHER_OUTDATED when RemoteLauncherBuildNo is greater than 108. Three copies of the same magic number can drift apart. If someone bumps the label but not the comparison, a freshly updated launcher would keep reporting itself outdated, or the reverse. I want one source of truth, so I'm putting the value on the Constants class as LAUNCHER_BUILD_NO and referencing it from all three places.

I'm choosing a compile-time constant over reading the assembly version because the remote comparison uses a plain integer build number. A constant keeps that comparison a simple integer check, and the strict greater-than semantics stay unchanged. I should check whether any other spot uses 108 and switch it too. A test should confirm that the outdated check fires only when the remote build exceeds the constant, and that the displayed text matches it.